The Wi-Fi Direct wrapper misbehaves in three ways. EnableP2PMode always reports failure even when P2P mode comes up. GetNeighborList fetches the host's connected devices and then throws them away, so callers never see them. The native window never learns when peers are found, when device properties or a server IP arrive, or when a peer asks to connect. P2P setup and host-side device tracking are unusable until these are fixed.

In EnableP2PMode, bRet starts false and nothing ever sets it true. The branch that stores _currentP2PConfiguration and _hostInterface is the success case, so I set bRet there. Exceptions stay swallowed and still return false. I update the summary to match. GetNeighborList copies _hostInterface.GetDeviceList() into a local and drops it. I wrap the array in an ObservableCollection and then a ReadOnlyObservableCollection, and assign it to P2PNeighbors. When _hostInterface is null, P2PNeighbors is left as it was. A stale list there is better than one cleared by a call made before a host exists. A test should check that P2PNeighbors matches GetDeviceList after the call, and that enabling returns true once the host interface is set.

The native side also needs message IDs for the new adapter events. It already receives WM_DEVICE_RUN at 2040, so I add WM_DEVICE_FOUND, WM_DEVICE_PROPERTY, WM_DEVICE_SERVERIP and WM_DEVICE_CONNECT_REQUEST as 2041 to 2044. The native caller has to use the same values. The adapter event handler in the partial class posts these. For a connection request it sends the peer address as a CoTaskMem ANSI string, which the host frees, and the connection type as lParam. I still need to check that the native window procedure frees that string and reads the new IDs.